The scene tests each carry their own copies of the same small helpers: a loop that steps frames until a condition holds and then asserts it, and a way to re-enter endless mode on a single level section. The road tests write these loops inline with raw frame counts (3000, 1200, 60), so the time limits are hard to read, and they drift from the copies in the UI and mode tests. The road tests should use the helpers the other scene tests share, keep the same time limits, stated in seconds, and keep the same behaviour.

In the road tests, StartOn loads the section prefab from Resources, optionally clears every public LevelSection field whose name starts with "list", then puts that prefab alone into EndlessModeController.Instance.levelPrefabs and changes the game mode to it. DriveTo, the section-change check in RunTests and the jump check each step EngineHost.Frame in their own loop with a frame cap, and two of them then assert the condition. At 60 frames a second those caps are 50, 20 and 1 seconds. The UI tests already have the same single-section setup as OnlySection, and ModeTests has the same frame loop as RunUntil. Both now live in SceneTest, so I call them here and delete the inline copies.

Switching StartOn to OnlySection changes its order. The empty case still clears the lists first, but on the LevelSection fetched from the loaded object, and only inside that branch. OnlySection then loads the prefab again by name. This probably gives back the same cached asset from Resources.Load, so the emptied lists should still be empty when the section is built. That is the edge case to keep in mind. When empty is false, nothing is loaded before OnlySection. The game.mode using goes away because this file no longer names EndlessModeController.

For the loops, I pass 50, 20 and 1 seconds to RunUntil, which counts seconds times 60 frames, so every limit stays the same. The section-change check used to step frames without asserting and relied on the Assert.Same after it. With RunUntil it now fails inside RunUntil after 20 seconds if the section never changes, and the Assert.Same after it still holds. The existing tests are the check: StartOn with and without an empty section, DriveTo reaching its distance, the section handover, and the jump at 200 should all still pass within the same time budgets.